CanDoNothing on a list of activities gives the wrong answer: it reports true when the user has at least the lowest level on every activity, so full rights count as "can do nothing". It should behave like the single-activity check and be true only when the user lacks permission on some listed activity.

Right now the list overload of CanDoNothing returns HasPermission(Activities, AccessPermission.None, true). Because that check is inclusive, a level equal to None passes. Its comment even admits that it does not mirror CanDoNothing(UMSActivity). The doc says it returns true when every activity is at least at the lowest level. So a user with Delete rights on every listed activity is told they can do nothing. I want it to mirror the single-activity version instead: run the strict check against None and negate it. Then the result is true when any listed activity sits at or below None. I will update the returns doc and the comment to match.

An activity with no rights row should probably count as None and so make the result true. That is how I expect HasPermission to treat it, but I still need to check. A test should set up a DataTable with Delete on SETUP_RATE_CODES and SETUP_SERVICES. The pair with full rights should give false, and a list that adds SETUP_METER_SIZE_TYPES, which has no row, should give true. The test should restore AccessManager.Permissions afterwards. Callers of the list overload that relied on the old inverted meaning still need a look.